Several timed steps in the slot machine state flow call a timer helper, Observable.TimerWithSeconds, that we want to stop relying on. This covers the 2 s delay before the enemy lottery and the 0.5 s pause before Wait. The same delays should be expressed with the standard UniRx Timer, and timing and state transitions must stay exactly as they are.

Right now, entering the initial state starts a two-second TimerWithSeconds. When it completes, it runs Settings.LotteryEnemy and force-notifies Initialized. After all reels stop, a half-second timer force-notifies Wait. TimerWithSeconds takes a float and is probably an extension that is going away or is no longer wanted. The same replacement is happening across the project, so every call site has to move at once or the build breaks.

I'll call Observable.Timer with a TimeSpan built from FromSeconds and keep the existing float literals, so the durations don't change. The DoOnCompleted callbacks and their ordering stay as they are. I'm fully qualifying System.TimeSpan in this file instead of adding a using System, which keeps the change local and avoids any new name clashes here. A check should confirm that the enemy lottery and Initialized still follow roughly 2 s after the timer starts and that Wait follows 0.5 s after AllStoped.